Releasing the chart's graphics still assumes the chart sits on a three-axis 3D area with X, Y and Z axes. The chart is moving to an area type with X, Y and secondary Y axes. Cleanup should release graphics from the axes the area actually has.

Today the cleanup block runs only when _chart is not null. It reaches _chart.ChartArea._area as a ChartArea3D and calls SetGraphics(null) on GetXAxis, GetYAxis and GetZAxis. The area type is being replaced by ChartAreaWithAxes, which AxesCollection now also takes. So this code has to follow. It should go through the NativeArea accessor and call GetAxisX, GetAxisY and GetAxisY2. A 2D area has no Z axis, and the secondary Y axis is the third axis that holds graphics. I update the comment so it no longer says 3D.

The null guard stays, so nothing happens when the group is not attached to a chart. I still need to check whether NativeArea can return null, or whether any axis accessor can, before the area is built. Other callers of ChartArea3D or GetZAxis probably need the same update. A test should attach the group, run this cleanup, and check that X, Y and Y2 all have no graphics afterward. It should also check that a detached group does not throw.